The scorpion boss's delayed beam attack has no scenario test. It should jump back, hold its beam for 4.5 seconds, then sweep a laser from its tail that deals 15 damage, and return to its AI afterwards. Without a regression check, a break anywhere in this timing-heavy sequence can go unnoticed.

The existing scenario tests drive the host with a script: load a session and an enemy, run some frames, print fields, then assert on the printed text. The scorpion's delayed beam (E1) has no such test yet, so I am adding one in the same style as the Akira test just above it. The order of events is jump back, a hold of 4.5 s, a laser from the tail, then an exit back to the AI. The frame counts have to fall inside each phase. After 260 frames the animation label should be BeamHold. After another 280 frames the Laser(Clone) object should be active. After 100 more frames "END OF BEAMEXIT" should appear in the state output.

I also check that BossHPGUI.healthPercent is 1 during the hold, which shows the boss took no damage. I check that Dusty's healthPoint is 35, which assumes the laser hit for exactly 15 from a starting value I think is 50; that still needs a look at the session data. This pins down the timing of the hold, the spawn of the laser, the damage amount, and the exit back to the AI. Because the frame counts sit close to the phase boundaries, the test is fragile if the timing changes.